The campaign tests for the result screen, saving and the ending never actually play a battle. They set the stage directly and jump to the loading scene. They wait a fixed time, then end the game and load the result screen by hand. That proves the result screen works when fed a result, but not that a real win or loss in a campaign battle leads there, or that clear times and saved progress come from real play. These tests should reach each campaign battle through the menus and finish it by playing, as the battle tests already do.

Today the campaign tests in this file rely on two helpers. StartCampaign calls GMain.SetStageInfo with a stage and mode, loads "Loading" and checks that the battle scene appears. EndBattle waits a given number of seconds, then calls GMain.EndGame and SetResult itself and loads "ResultScene". The win or loss and the clear time are therefore whatever the test says, not what happens on the field. The assertions about "00:00:30", a clear time of 30 and two medals after a 70-second second win all follow from those chosen waits. Nothing checks that taking the last enemy base, or losing your own, really moves the game to the result screen.

The battle tests already know how to get into a battle through the menus and how to win one with clicks. They know the base positions on the host's placeholder layout, Until, Select and DragAroundPlayerBases. I want to reuse that rather than copy it, so I am moving those pieces into a shared static Battle class next to Play. BattleTests keeps its own skill and unit helpers. Its ToBattle waits for "BattleScene_000" exactly; the shared To has to accept any "BattleScene_" so that stages other than 0 work. It also takes the difficulty label, since one test plays on Normal. The layout is the same for every stage, so the same coordinates serve stages 3, 4, 5 and 21.

Choosing a stage no longer goes through SetStageInfo. To clicks the stage in the middle of the select screen, which is probably the current one. So the tests that need a later stage call Play.Restart with saved values such as "CurrentStage=3" and "03iOpen01=1" first, then go in through the menu. I also want a new win step that really wins. TakeEnemyBases waits out the one-send-per-second throttle and sends both player bases at E4, then at E5. After that, PlayCampaign runs frames until the loaded level is "ResultScene". For a loss it sends nothing and lets the enemy win, so the limit is much longer: 200 seconds against 20 for a win.

Because the times now come from play, the expectations have to change. A quick win shows "00:00:06" and saves "6". For the restart case, a short wait before attacking makes the second win slower, "00:00:10". The best time stays 6 and no points are given. A 10-second win still earns three medals, though, so the old claim that a slower win shows two medals is gone. The comment should only promise that the best time is kept and no points are earned. The exact 6 and 10 depend on how long troops take to reach the bases, so I need to confirm them when I run the tests.

For the losses I want to show that a real defeat reaches the result screen. Stage 4 on Normal should show the fail picture and leave CurrentStage at 4. Stage 5 should unlock nothing, save no clear time, and replay through restart into a second real loss. Stage 21 checks that a real win still leads to the ending, and the escape test still checks that escape returns to the main menu.

The tests should pin down that each battle is reached by the menus and ends on its own. They should check the clear time the game records, medals and points for first and repeat wins, the saved stage after a win and after a loss, and the fail screen. The file's header comment should also say that campaign battles are now played the way BattleTests plays them.